The script helper that removes selected rows from a grid in a scope should follow the ByWSID naming used by its sibling helpers. Today it is exposed under a plain name and forwards that plain name to the control. It should be exposed and forwarded under the ByWSID name so scripts and the control-side dispatch agree.

This block of scriptText builds JavaScript wrappers that forward to ctrl.CallFunction_N with a function-name string. The neighbouring wrappers, RemoveDataSourceRowByWSID and InsertRowToTableByWSID, all take targetScope and uniqueKeyCode, and both their JS name and the forwarded string end in ByWSID. RemoveSelectedRows takes the same targetScope and uniqueKeyCode arguments but drops the suffix in both places. Probably the control's dispatcher, or whatever resolves the string passed to CallFunction_Three, expects the ByWSID name for this variant. Whether it does still needs a look before I rely on it.

I rename the JS function and the forwarded string together. Changing only one would leave the script name and the handler key out of step. The arity and the use of CallFunction_Three stay the same. The edge case is existing user scripts that call RemoveSelectedRows: after the rename they no longer resolve. I should search saved designs and templates for that call and decide whether they need updating. A test should call RemoveSelectedRowsByWSID from script and confirm the selected rows in the target scope are removed.